Every collision branch in the bullet scripts that spawns an explosion first copies the bullet's position, axis by axis, into a fresh local vector with an unclear throwaway name (jmash, smedTower, special, smashtank, nuke, explosionPos). It then passes that copy to Instantiate. The same pattern appears in the companion bullet script, the enemy car script and the car controller. The copies add noise, and the repeated odd names make the handlers harder to read and compare. The spawning code should read plainly, and where and how each explosion appears must stay exactly the same.

In this bullet script, each tag-checked branch of the collision handler does the same few things. It plays the explosion sound, picks explosionNo with Random.Range(0, 1), and spawns explosions[explosionNo] at the bullet's position with the bullet's rotation. Then it calls Destroy(gameObject). Before the Instantiate call, each branch builds a new Vector3 from transform.position.x, .y and .z and stores it in a local. The locals carry names like jmash, smedTower, special, smashtank, nuke and explosionPos. What those names mean is unclear, and smashtank is declared again in several separate branches. That is legal, because each branch has its own scope, but it reads like copy-paste.

The copy does nothing. Vector3 is a struct, and reading transform.position already returns a value copy. So building a second Vector3 from the three components gives exactly what transform.position hands back. Passing transform.position straight into Instantiate gives the same position and does not alias anything on the transform. The read also happens at the same moment as before: at the Instantiate call in each branch and before Destroy(gameObject). The spawn point cannot shift. Destroy only takes effect at the end of the frame anyway, and one branch's comment already says the object is only removed then.

I could pull the sound-select-spawn-destroy sequence into a shared helper, since the branches are nearly identical. That would be the bigger cleanup the code's repetition invites. But it would also rework control flow, score updates and text handling across many branches in several scripts. I want this change to be mechanical and easy to check line by line, so I only drop the redundant local and pass the position directly. Rotation stays transform.rotation everywhere. The index selection and the "explode car" and "explode animal" comments also stay as they are, so nothing else moves.

The same pattern exists elsewhere, and I want every instance gone in one pass so the style is consistent. BulletMover2 has the same branches with the same local names. EnemyCarMove's RailgunSonar branch copies its own position into tempX. CarController is slightly different: it copies col.gameObject.transform.position into a local named position, and it passes the car's own transform.rotation. In those branches I pass col.gameObject.transform.position directly and keep transform.rotation. This keeps the explosion on the object that was hit and keeps the orientation unchanged. A few branches put a blank line after the local, and I tidy those up at the same time.

The edge cases I care about are ordering ones. In CarController, the collided object's position has to be read before anything destroys that object. Inlining keeps the read at the Instantiate call, which is where the local used to be built, so the order holds. Nothing else reads these locals, because each one is used once, right after it is declared. Still, I should search each file for any leftover reference to the old names. A missing one would show up as a compile error anyway.

A test should check that behaviour is preserved. When a bullet hits each tagged target, exactly one explosion appears at the bullet's world position with the bullet's rotation. When the car hits its targets, the explosion appears at the collided object's position with the car's rotation. In both cases the bullet, or the hit object, is still destroyed that frame. Score and bonus text updates should behave as they did before.